When the SPECT contrast quantitative calculation cannot write the input image data (for example, because no projection is loaded and so there is no frame duration), it carries on anyway. The algorithm then runs on a missing or stale .dat file and gives wrong results. Calculate should report failure and leave the algorithm unrun in this case.

Right now Calculate calls PrepareParam and then SaveInputSpectFile with m_scqParam.strInSPECTBinFilePath and m_instSpect, but it ignores the return value. The code's own comment admits that a failed write still lets the algorithm run on whatever .dat file happens to be there. One clear way to hit this is a unit that has recon data but no projection: without a frame duration the image can't be written. The fix is to check the boolean from SaveInputSpectFile and return false straight away. That matches how the next step, the SaveSCQ_InputFile check, already handles failure. I'd rather stop early than try to guess a frame duration, because that would hide the missing input behind a made-up value.

For the test, I'll extend the existing negative-case test. It will build a unit with a small 4x4x2 recon and no projection, then assert that Calculate(true) returns false. The save may still leave behind a file ending in SpectInput.dat under SystemAlgorithDll in the current directory, so the test cleans those up in a finally block.